The field report sub-entity controllers (visitor, material, event, extra, labor and probably others) are out of step with the shared types they use. Their `GetList` endpoints each take a separate per-entity list DTO, even though they all take the same field-report lookup request. Their save paths pass `ReplicatorAction.Create` for new records when notifying the replicator, and some files carry stale or wrong `using` directives. The controllers should build again against the current shared types. They should accept the common observation list request shape, tell the replicator that new rows are inserts, and keep the per-entity behaviour unchanged otherwise.

In this visitor controller, `GetList` takes a `PJFRVisitorListDTO`, but the parameter is already named `observationListDTO`. The sibling controllers follow the same pattern with `PJFRMaterialsListDTO`, `PJFREventListDTO`, `PJFRExtraListDTO` and `PJFRLaborListDTO`. All of them post to `v2/getbyfieldreportid`, so the request is a field-report lookup whatever the entity. I'm switching every one to `PJFRObservationListDTO`. That gives clients one request shape and removes the need for a per-entity DTO. I could instead keep or create a visitor-specific type, but that only duplicates the observation DTO for no clear gain. I still need to check that the visitor query reads only fields that `PJFRObservationListDTO` carries.

The save path builds the first replicator task with `dbEntity == null ? ReplicatorAction.Create : ReplicatorAction.Update`. The action should be `Insert` for the new-record case, and the other controllers get the same fix. `Update` stays as is, and so do the other tasks that notify contacts through `NotifyReplicatorForPJContact`.

The `using Sage.ALLAREL.dbo.PJF_FIELDREPORTS__VISITOR_WITH_CONTACTS` directive targets a type, not a namespace. It has to become `using static` so nested members such as `EnhancedList` resolve unqualified in `ResponseType(typeof(EnhancedList))`. `VelreLor.AccountingSQL.Entities` probably isn't needed here, so I'm dropping it, along with the unused imports in the event, extra and labor controllers.

Tests should check three things:
- `GetList` binds a posted observation-list body and returns the visitor `EnhancedList`.
- A save with no existing entity notifies "PJF_FIELDREPORTS__VISITOR" with `Insert`.
- A save with an existing entity notifies with `Update`.